When generating the debtors ageing report ("Generowanie wykresu"), a failure in fetching the data leaves the "Proszę czekać" waiter open and the app looks stuck. Report dialogs are also never disposed after closing. The waiter should always close, and dialogs should be released.

Right now the module shows a waiter, creates a ReportManager, calls GetDluznicy, and only afterwards calls Context.CloseWaiter. If GetDluznicy throws, CloseWaiter is skipped and the waiter stays on screen over the application. I'll declare the result as DluznicyResultItem outside a try block, fetch it inside, and close the waiter in finally. That needs a using for VinWin.Reports.Items. Catching the exception here instead would hide a data error without telling the user anything, so I let it keep propagating. A test should make GetDluznicy throw and check that CloseWaiter still runs and that no dialog is shown.

WiekowanieNaleznDialog is shown with ShowDialog. A form shown modally is not disposed when it closes, so each run leaks its handles. I'll call Dispose once ShowDialog returns. The ZadluzeniKwotowoDialog module has the same pattern and needs the same fix. A using block would also work. I'll keep the plain Dispose call so both modules stay consistent.